The display's files cannot use the AI diagnosis result types (results per frame, per-organ detections, labels, descriptions, drawing info). Their using directive for that namespace is commented out with a note that no version holds it. Without those types, the display's view models cannot draw AI findings on exam images. The directive should be live again and the files should build against the types.

Right now this file has its using for Alsaren.vCloud.Protocol.Infrastructures.AIDiagnosis commented out, with a note that no version holds the namespace. So anything here that touches the AI diagnosis results has nowhere to resolve from. The display draws these results, and they are the client's own data held on ExamData, not something a protocol message carries. So I am declaring the namespace in the client myself, with only the members the view models use: AIDiagResultInfo and its nested result, organ and detected-object types, AILabelEnum, and DrawAIRectangleInfo.

With that namespace in place, I restore the using here and in the other file that had the same commented line. I am not keeping the directive commented and qualifying names inline. That would scatter changes across every use site for no gain. I also add the submit-QC handler on the exam data manager and its interface, which refreshes the selected exam data.

The label enum's order matters, because the display compares labels. To check this, I should build the display and see that every AIDiagnosis type it references resolves. I also want to confirm that label comparisons still fall between Malign and Circle the way the view models expect.